In ProductFlavour, the local variable in Transport and TransportAll is called "val", which says nothing about what it holds. It should be renamed so readers can tell at a glance that it is the amount of flavour handed to the catalyst, making the methods easier to follow and maintain.

Transport computes flavourToCatalystPerSecond times deltaTime, caps it at the remaining flavourValue so the value never goes negative, subtracts that amount, and returns it. TransportAll returns the whole flavourValue and sets it to zero. Both keep this amount in a local named "val", a generic name that forces the reader to trace the arithmetic to learn its meaning. Renaming it to "transported" matches the method names and states plainly that this is the quantity moved out of the flavour. A longer name such as "amountToCatalyst" would also work, but "transported" is short and reads naturally next to the existing comment about never giving more than remains.

This is a pure rename of locals. The clamping, the subtraction and the return values stay exactly as they are, so callers and behaviour are unaffected. Other files in the same effort may get similar renames, but nothing outside these two methods depends on a local name. No new test is strictly needed. If one exists, it should still confirm that Transport with rate 1 over 0.5 seconds returns 0.5, that it never returns more than the remaining flavour, and that TransportAll empties flavourValue.